The `CustomerOrderService` partial class in the web service project needs to build again after the shared model and BLL types were reorganised. Its long block of `using` directives for WX app, request and response model namespaces no longer matches what the file needs. When order details are matched to their specification records, the lookup compares the wrong field. An order line may then pick up no spec or the wrong spec, so the parsed goods detail comes out wrong. The service should compile cleanly and attach to each order line the spec belonging to that line's product.

This file is one part of the partial class `CustomerOrderService : ICustomerOrder`. It opens with a long list of namespace imports: `BraveRel.Model.WXAppModel`, many `Model.ReqData.*`, `Model.RespData.*` and `Model.RepData.*` namespaces, `BraveRel.BLL.WXBLL`, `BraveRel.AppCache`, `BraveRel.Common`, `Pingpp`, `BraveRel.Model.UEnum` and others. The sibling files in this effort are moving toward fully qualified `Model.` types, for example `Model.ProductSpecData`, `Model.UnitData` and `Model.Order_product_mid`. The other half of the partial class is also being marked `partial`. Dropping this import block removes dependencies on namespaces this part does not need. It also removes the chance that a short type name resolves ambiguously. The remaining imports, such as `BraveRel.Comm`, `System.Data` and `System.Web.Configuration`, stay as they are. I still need to build and check that nothing later in the file relied on the dropped namespaces.

The functional problem is inside the loop over `orderDetailist`. The code picks the spec with `speclist.Where(a => a.RelationTwo == orderDetailist[i].ProductId).FirstOrDefault()`. `RelationTwo` is an unclear field whose meaning is not tied to the product. The sibling code that loads `GetProductSpecNameValueList(productIds)` filters specs by `a.ProductId`, so `ProductId` is the real key. Matching on `RelationTwo` probably returns null, which silently skips the `if (spec1 != null)` branch that parses the goods detail. It could also return a spec from another product.

The fix is to compare `a.ProductId` against `orderDetailist[i].ProductId`, which follows the convention already used elsewhere. I am keeping `FirstOrDefault` and the null check as they are. A product with no spec row should still fall through without parsing. If a product has several spec rows, this still takes the first one. I should probably look at whether the spec name or value also needs matching here, as the other service does with `SpecNameValue.Contains`.

A test should use an order with two detail lines for different products, each with its own spec row whose `RelationTwo` differs from its `ProductId`. The test should check that each line gets its own spec parsed. A second case should cover a product with no spec row and check that the line is left untouched.